The grid-layout saving code is hard to follow because its names say something different from what they hold. A constant named as a sort-order update actually holds an INSERT into Gridy. The local that picks the insert statement is called "version". Only one of the two UPDATE statements carries a version suffix. The version-check command is named in capitals like a constant. Please give these names that match their contents and pair the 29 and 30 statements consistently. Behaviour must stay exactly the same, so anyone reading or extending the per-version save logic is not misled.

The method that builds adapGridy decides between two sets of SQL. It does this by running cSQL_VERSION_INFIRMA, which counts the columns of Gridy named Rules. If that scalar converts to exactly 1, it switches to the statements that also write Rules. Otherwise it keeps the defaults. The mechanism works. The problem is only in what the pieces are called. cSQL_UPDATE_SORTORDER_29 and cSQL_UPDATE_SORTORDER_30 are both INSERT INTO Gridy statements, and the local string that holds whichever one is chosen is named version. Then that local is passed to the InsertCommand. Someone reading the code has to look at the SQL text to see that "version" is the insert and that the "update sortorder" constant is not an update at all.

The update side is inconsistent in a different way. cSQL_UPDATE_INTO_GRID_29 has a suffix, but its counterpart that also sets Rules is just cSQL_UPDATE_INTO_GRID. That suffix-less name reads like the general statement rather than the version 30 one. Finally, the local SqlCommand SQL_SPRAWDZ_WERSJE is written in all capitals with underscores, so it looks like one of the class constants even though it is an ordinary local.

I could restructure this, for example by keying the statements on a version value or building the column list from a flag. But the goal is clarity without any risk to behaviour, and the existing shape (two defaults, one override block) is already easy to read once the names are right. So I am renaming only. The two INSERT constants become an insert-into-grid pair with _29 and _30 suffixes. The Rules-aware UPDATE gets the _30 suffix to match its _29 partner. The local strings become insert and update. The command gets a lower-camel local name. The SQL text itself stays character for character the same, and so do the parameter names it uses.

Because nothing but names changes, the edge cases stay exactly as the comments describe them. Only a scalar equal to 1 picks the _30 statements. A result of 0, any other number or null keeps _29. A DBNull result still makes Convert.ToInt32 throw. ExecuteScalar still needs the connection to be open already. The delete command stays independent of version. I will keep those comments and only adjust the names they rely on. The comment about the _29 statement being the default still reads correctly with the new names.

The constants are private, so any remaining use of the old names would be within this class, and the compiler will flag them. Still, I want to check for string-based references elsewhere in the project, such as comments or documentation mentioning cSQL_UPDATE_SORTORDER or cSQL_UPDATE_INTO_GRID. The same clean-up of misleading names is going on in other parts of the form code, so I will keep the naming style consistent with that.

A test should pin down that behaviour has not moved. Against a database whose Gridy has a Rules column, the adapter's InsertCommand and UpdateCommand texts should both include Rules. Against one without it, neither should. In both cases the delete command should be the same statement. Checking the exact command text before and after the renaming is the simplest way to prove that nothing beyond the identifiers changed.